Picking a random card emotion that matches the requested criteria sometimes returns an emotion that doesn't match. When none match, it still returns the first entry of the full list. The pick should come only from the matching emotions, and nothing should be returned when none match.

The method fills emotionArray with matching emotions and counts them in emotionCount. When there is exactly one match it returns emotionArray[0]. Otherwise, if emotionCount is at least m_EmotionList.Count, it clamps emotionCount to m_EmotionList.Count - 1, and it indexes m_EmotionList with Random.Range(0, emotionCount). That draws from the first emotionCount entries of the whole list, not from the matches, so the result is effectively arbitrary. With zero matches the range is (0, 0), which yields 0, so m_EmotionList[0] comes back as if it had matched.

The fix is to index emotionArray, and to return null when emotionCount is 0. The clamp against m_EmotionList.Count no longer applies, because the index now refers to the matched array. The int overload of Random.Range excludes the upper bound, so indices stay between 0 and emotionCount - 1. Callers probably assume a non-null result and need a look for null handling. A test should check that repeated picks only ever return matching emotions, and that null comes back when nothing matches.